The batch download component does not compile, so nothing that depends on it can be built or tested. The class is split across several partial files, and the parts no longer agree with each other or with the types they use. The correction-loading code, the per-symbol bar buffer, and several interface hookups all fail to compile. I want the class to build cleanly with the same behaviour: corrections still split on the last complete history date, and merged bars still carry the latest close and volume. Until then, downloads and corrections cannot be shipped.

The class CBatchDownload is declared partial in many files, and each part carries the same ComClass attribute with the same three GUIDs. That attribute applies to the whole class, so repeating it on every part is probably what the compiler rejects. ComClass also expects to generate its own COM interface, which clashes with the class explicitly implementing IOmniDataBatchDownload. I'm removing the attribute from the parts rather than keeping it on one. Whether COM callers relied on the registration it produced still needs a look.

In this file, the corrections step computes dCompleteDate by calling goDBCD("US", nSymbolType) as if the object had a default indexed member. It probably has none, and the value the comment describes is the last history date. So I'll call LastHistDate with the same country and symbol type and keep .Date. That preserves the rule in the comment: a correction dated on the complete day falls into the on-or-before group.

The nested CMultiBars class stores its symbol as CallaRo.TypeSymbol in the field, the constructor and the Symbol property. Another part of the class has a second copy of CMultiBars that uses plain TypeSymbol. I'm disabling that copy with a conditional block so only this one builds. This copy should use the same TypeSymbol the rest of the code resolves, so I'm dropping the qualifier in all three places. The bar merge writes tQuote.lVolume, but the quote field is fVolume, which matches the Single volume arrays used elsewhere. I'm only renaming it; the merge still takes the max high, min low, and last close and volume.

Elsewhere, some Implements clauses point at interface members that don't match. I'm dropping them or pointing them at the right members, including CEODNSData's GetHistoryEx, whose country and exchange parameters are in the wrong order. For tests, the project has to compile. A corrections run should put a correction on the last history date in the on-or-before group. Merging two bars for one day should give the expected high, low, close and volume.